The project does not build: helper classes such as UARTPackExtnesion, Module, HexFirmware and the module subclasses are each declared in two files. Several members exist in both copies, some with conflicting behaviour, so the compiler reports duplicates. I want each type to have one set of members that compiles, with one clear status check and one alignment-data lookup. The design-time window data should also use the module types that exist now.

Right now this file declares UARTPackExtnesion as a non-partial static class. Another file declares a class with the same name in the same namespace, so the two collide. Both copies define ThrowIfFTDIIsNotOK. This copy also has ThrowIfZenlaliaIsNotOK, a MatchOkCode(Command) wrapper, GetStatusCode, GetData and a GetAlignData that returns type.GetModuleBytes(). The other copy has its own command-aware success check, because each command has its own success code. Its GetAlignData returns a one-byte buffer only for EC-type Ethernet modules and measuring boards above major version 1, and null otherwise. Module, HexFirmware and the module subclasses have the same kind of split, including two Module constructors that both take a ModuleType and a byte array.

Renaming one copy would just leave two parallel APIs. Instead I make every declaration partial and keep exactly one definition of each member. This file keeps ThrowIfFTDIIsNotOK, throwing FTDIException, and GetModuleBytes. The ThrowIfZenlaliaIsNotOK path and the response-parsing helpers go, in favour of the other file's versions. GetAlignData survives only as the nullable extension there. That changes behaviour: callers that relied on a non-null result from GetAlignData now have to handle null. The Operation enum leaves the other file, so I still need to check that it is defined somewhere or no longer used. The design view model switches to MAIN, ETHERNET, RS_485, BC01 and EthernetModuleType.EF.

A test should confirm that the solution compiles and that ThrowIfFTDIIsNotOK throws on any non-OK status. It should also pin down that GetAlignData returns null for a module type it does not cover, and check that every First lookup in the design data finds a matching module.